The page thumbnail context menu is out of step with the rest of the window. Rotate and Extract do not act on the pages the menu was opened for. Delete carries its own copy of the page-removal rules instead of sharing the normal delete path. The menu icons also depend on a label-to-glyph lookup that needs a look. Every entry should act on the targeted pages: the selection, or the clicked page when nothing is selected. Each should use the same operations as the rest of the app, so behaviour, undo and the rule against deleting every page stay consistent.

The menu builder works out `targets` from the selection and falls back to the clicked page when the selection is empty. Only the delete entry uses that list, though. "Rotera vänster/höger" call `RotateSelectionDialog(±90)` and "Extrahera…" calls `ExtractSelectionAsync()`. Both work from the selection, so they ignore the fallback to the clicked page. Insert-from-file wraps `s.InsertFile(PickFile(...), index)` in `RunModelOp`, and it still needs a check for what happens when the picker is cancelled. Delete inlines the whole operation: it rebuilds `s.Pages` in place, drops annotations whose `PageRef` matches a target, prunes the outline, and throws when no page would remain. Each `Add` call also looks up an icon through `MenuGlyph(t)`, and I need to confirm that lookup exists where this file can reach it.

The cause is drift. Other menus in the window are being pointed at the current async and page-level methods, such as `CombineDialogAsync` and `CheckForUpdatesAsync`, and this menu should follow. I'll route every entry through the page-level operations that take an explicit list or index: `RotatePages(targets, ±90)`, `InsertFilesDialogAsync(index)`, `InsertBlankPage(index)`, `ExtractPagesAsync(targets)` and `DeletePages(targets)`. That way the menu always acts on `targets`. I'd rather not keep the inline delete block. Duplicating the at-least-one-page rule and the annotation and outline clean-up here means two places to keep in sync, so I'll rely on `DeletePages` for all of it. I still need to confirm that it refuses deleting every page and leaves the document untouched when it does. I'll put a private `MenuGlyph` switch next to the menu that maps each label to its glyph, with "trash" as the fallback for delete.

Edge cases: read-only documents keep rotate, insert and delete disabled, and extract stays enabled. The fire-and-forget `_ =` calls mean exceptions must be handled inside those async methods, which I should check. The glyph fallback means a renamed label silently gets the trash icon.

Tests should check the following. Right-clicking an unselected page with an empty selection rotates or extracts just that page. With a multi-page selection, all selected pages are affected. Deleting every page is refused and leaves pages, annotations and outline unchanged. A normal delete removes exactly the targets' annotations.